In the assembly resolver inside the Brimeto.AuthAPI namespace, and in the view helper that caches the executing assembly's name, local variables and fields carry the crude abbreviation "ass" (and "assname"). Those names read badly in reviews, search results and blame output, and they say little about what each variable holds. Rename them to clear, descriptive names without changing any behavior.

The resolver builds an AssemblyName from args.Name and holds it in assname. It then loops over the namespace prefixes and over the calling and executing assemblies. For each pair it first looks for an adjacent .dll next to the assembly's location. If none is found it tries an embedded manifest resource. Whatever it finds goes into ass, which is handed to LoadSatelliteAssemblies when loadSatellites is set, then returned. I am renaming assname to assemblyName and ass to resolved, because that variable only ever holds the assembly the handler resolved. In the view class, the private static field _ass caches GetExecutingAssembly().GetName().Name behind the public Assembly property. It becomes _assemblyName, which matches what it stores.

This is a rename only. The search order, the null checks and the early return all stay the same, as does the public Assembly property name. Renaming locals and a private field changes no API, so callers need nothing. The one risk is a missed occurrence, which would fail to compile. The risk is lower in the view class, where the Assembly property name shadows System.Reflection.Assembly; that code already uses the fully qualified type, so it is fine. The existing resolve and theme-loading paths just need to behave as they did before. I'll search the rest of the project for other uses of the same abbreviation so the naming ends up consistent.